Submitting jobs from the submit form goes wrong in two ways. A network printer set to raw direct printing is sent through the line printer daemon, and one set to LPD is printed directly. The printer's mode setting is read backwards. Also, the paper-size and output-bin codes are looked up under a name taken from the printer string. For network printers that string is an address, port and queue, so the lookup misses and the job options come out wrong. Both spooler and network printers should take their settings from the model the user selected.

Today the submit routine works out printMethod in two places. When UseSystemSpooler is off, it reads ipPrinters(cbxPrinters.SelectedIndex).printMode and maps a value of 0 to printMethod 1, direct printing. Anything else becomes printMethod 2, the line printer daemon. That is the wrong way round: a printMode of 1 means raw direct printing and 0 means LPD. Every network printer therefore goes out through the other route from the one configured. The fix is to test printMode = 1 in both branches and to correct the comment next to the spooler case, so the code codes stay 0, 1 and 2 as before. Another routine that builds PrinterStr from printerAddress, printerPort and printerQueue has the same CDbl(.printMode) = 0 test, and it needs the same flip.

The second problem is where DatNam comes from. The routine calls GetDataFile(PrinterStr, IniStr) and then GetDataNameFromPath(IniStr). It then uses DatNam as the key into the "Supported Printers" section to pull PaperString and, from that, the output-command and paper data. For a spooler printer PrinterStr is probably a device name that GetDataFile can resolve. For an IP printer it is address, Chr(0), port, Chr(0), queue, so the data-file lookup has nothing sensible to work with. I would rather not teach GetDataFile about IP strings. The form already knows which model the user picked, and that model name is the key the INI section wants. So in both the output-bin block and the paper-size block I set DatNam = model for spooler and IP printers alike. I still need to check that model is set before either block runs, on every path, including when the printer list changes.

There is also a buffer concern. Initstr (the same variable as IniStr, since names are case-insensitive) and tmpstr are declared without a value. Their neighbours TempStr, FileNameStr and TempFileName are all New String(Chr(0), 255). If either one is still handed to an API that fills a fixed buffer, an empty string is a bad target. So I give both the same 255-character null-filled start as the others. That costs nothing even where they are only assigned to.

Edge cases: Str adds a leading space, so cbxOutput index 1 becomes the key " 1" and printMethod codes arrive as " 1". Nothing about that formatting changes. A model with no entry under "Supported Printers" will still make GetPrivateProfileString return the empty default. That behaviour is the same as before, but now it only happens for genuinely unsupported models.

A test should drive the form end to end through the spooler with a known model, such as an N-series entry. It should set copies, duplex, paper size, output bin, orientation, secure job with password, punching and stapling. It should then check that the captured job starts with the UEL and a PJL comment, carries each expected @PJL SET line including the paper and output-bin values, and ends with the document bytes followed by the UEL. It should also check that the list empties and Submit is re-enabled. For IP printers, tests should confirm that printMode 1 goes direct and 0 goes through LPD. Tests need a clean state: clear saved settings, close leftover forms and files, and wait for the spooler queue to drain so stray jobs are not counted.